The details list in the system tree view has three display problems. Every time a third-party log node is opened, a new fixed-width font is created and never released. Another one-column node opened right after log lines can keep the log font. And saving the layout while a one-column node is shown stores that content's auto-fit width as the item column width. Font use should stay bounded, each node should look right, and the saved widths should stay correct.

Today, selecting a node under the third-party logs root sets SystemDetails.Font to a newly built "consolas" 10 font, so each visit makes another font object. The other one-column branch sets bOneColumnDetails and auto-sizes column 0 with -1, but it leaves the font alone. That branch can therefore inherit the log font. The comment says every other node goes back to the default font, which the else branch probably handles, but this branch does not. I keep one readonly font in a field and reuse it. It lives as long as the control, so this should not need a Dispose change, though I want to check that. In the one-column branch I set the font back to Control.DefaultFont.

When displays are saved, Width01 is copied from Columns[0].Width whenever any column exists. In one-column mode, that column holds auto-fitted content, not the item column, so a restored layout gets a strange width. I skip saving it while bOneColumnDetails is set, so the last good width stays. Tests should check three things: the font is the same object across repeated log selections, the font is the default after moving from logs to the other one-column node, and Width01 does not change when saving in one-column mode.